Two layout and guide problems need fixing. Tiles in the tier list are positioned with the wrong spacing: horizontal steps use the vertical gap and vertical steps use the horizontal gap. When the gap values differ, the tiles misalign. Separately, on level 2 the money-button guide pointer can be created more than once. Each time, the previous copy is left on screen. Tiles should be spaced correctly, and only one guide should ever be visible.

When skewingx is zero, the code computes step sizes from the first child of tiers. It sets skewingx to the item width plus tiers.lineGap and skewingy to the item height plus tiers.columnGap. In a list, lineGap is the spacing between rows (vertical) and columnGap is the spacing between columns (horizontal), so the two are swapped. I'll pair width with columnGap and height with lineGap. This only shows up when the two gaps differ, which is probably why it went unnoticed.

For the guide, two paths run on level 2: one when levelCom exists, and one where UserSource is "AD". Each assigns a fresh com_guide to guideCom without releasing the old one. The comment there even says the check repeats. I'll dispose any existing guideCom before creating the new one, using a null-conditional so the first call is harmless. Clearing the field elsewhere instead would leave the two creation paths racing.

A test should check tile positions when lineGap differs from columnGap. It should also check that triggering both paths leaves only one guide in the display list. Any other code that removes guideCom still needs a look to avoid a double dispose.